The one-minute warning before a session ends only works for the first session. In later sessions it is missing or comes at the wrong moment. Every session should get its own warning, one minute before that session's timer runs out.

Right now `idleTimer` is built once in the `MainForm` constructor, as a 1440000 ms timer with `AutoReset` false. `sessionTimer`, by contrast, is set up fresh each time a session starts, with `AutoReset` false so it fires once per session. The warning is meant to land one minute before the session timer's 749999 + 750002 ms end. Because there is only one idle timer for the whole form, it fires once and is then spent. If it keeps running, it stays tied to an earlier start rather than to the current session. So I will create the idle timer in the same session setup as `sessionTimer`, with the same interval and handler.

Before making a new one I dispose any previous instance, so an old countdown cannot raise a stale warning. One edge case still needs a look: an `Elapsed` event already queued when the old timer is disposed. I also need to confirm that `Start` is called on `idleTimer` after this setup, and not on a stale reference. A test should run two sessions in a row and check three things: exactly one warning per session, each at 1440000 ms after that session's start, and no warning from the earlier timer.